Status-bar messages are read in too many ways across the UI tests. Some tests call a helper in the miscellaneous test utilities. Others look up the "stb_mensages" control by hand, as a generic Control or as an UltraStatusBar. Window-scoped dialog handling also sits with those utilities instead of with the screen helpers. I want one place on the screen-helper side for reading a form's message and for running code inside a window, so that tests stay consistent and any change to how messages are read only has to happen once.

In this print-queue test file, the "Cola de impresión" tests read the form's message through Otro.Mensaje. They do this after adding a row, after the print finishes, and after the incomplete and non-existent document cases. The print case polls with Otro.Esperar until the message starts with "Se ha". Other test files do the same job in different ways. Some read Pantallas.Control<Control>(form, "stb_mensages").Text directly. Some read Pantallas.Control<UltraStatusBar>(...).Text. The Contragarantías and invoice-change tests open dialogs with Otro.EnVentana. Everything else screen-related already goes through Pantallas, so Otro is the odd one out.

I'll give Pantallas a Mensaje(form) method and move EnVentana there, then point every caller at them. In this file that means the four Otro.Mensaje calls. Otro.Aceptando, Otro.Esperar and the other Otro helpers stay as they are, since they aren't screen lookups. In the files that read "stb_mensages" directly, Pantallas.Mensaje replaces the lookup. Their now-unused using directives for System.Windows.Forms or UltraWinStatusBar can go, but only where nothing else in the file needs them.

The new helper has to return exactly what the old code got. That means the status bar's Text, including an empty string when there is no message, because one movimientos test asserts "" after saving. I still need to confirm that Otro.Mensaje read the same control, so the values these tests compare don't shift. The existing tests themselves, with their exact message assertions, pin the behaviour down. They should pass unchanged once the helpers are relocated.